Operations that return values through ByRef parameters lose those values when called over the wrapped JSON endpoint. Under Mono, the wrapped reply holds only the operation's result, so a client calling something like the agent commission lookup, which probably hands back a total through a ByRef argument, never receives it. Replies should match .NET's shape: alongside the result, each ByRef parameter appears under its own name in the wrapped JSON object. Operations without ByRef parameters, bare or non-JSON endpoints, and request handling should behave exactly as they do now.

WrappedJsonWebHttpBehavior already overrides request formatting: it wraps the base dispatch formatter in WrappedJsonRequestFormatter. It does not touch the reply side, so replies go through whatever MyBase.GetReplyDispatchFormatter returns. On Mono, that formatter writes only the return value into the wrapper element and ignores the output parts. The parameters array passed to SerializeReply still carries the ByRef values, so they are available. They just never reach the message.

I'll override GetReplyDispatchFormatter. It returns the inner formatter unchanged unless the body style is Wrapped, the outgoing format is Json, the operation has a reply message (Messages.Count of at least 2), and that reply has at least one body part. Otherwise it wraps the inner formatter. The wrapper delegates DeserializeRequest untouched. In SerializeReply, it lets the inner formatter build the reply and loads the body into an XElement. For each body part of Messages(1), it appends a DataContractJsonSerializer rooted at Part.Name, writing parameters(Part.Index) through Body.CreateWriter(). It then builds a new message with the same version and action and copies the original properties. That copy matters because the body-format property is probably what keeps the encoder emitting JSON rather than XML. Wrapping the inner formatter keeps Mono's own serialization of the result, so I don't have to reimplement it.

I still need to check that Part.Index really indexes the parameters array for output parts, and how a Nothing value serializes. Each appended element must sit inside the wrapper, next to the result, and not replace it. A test should call an operation with a ByRef argument over the wrapped JSON endpoint and assert that the JSON contains both the result and each ByRef name with its value. It should also check that an operation without ByRef parameters produces an unchanged reply.